The two fade-out coroutines in AudioUtils keep the current volume level in a local variable named `t`. The name suggests time, not volume, which makes the fade logic harder to read and review. I want the naming to state plainly what is being tracked, with the fade behaviour left exactly as it is.

Each coroutine stops early with yield break if the audioSource is not playing. Otherwise it starts a float `t` at 1f and derives stepVolum as t / 30. It then loops: subtract the step, write the result to audioSource.volume, and wait stepTime, which is .5f / 15. The first coroutine loops while t > 0 and then calls audioSource.Stop(). The second loops while t > 0.01 and does not stop the source. The variable holds a volume and has nothing to do with time, so `t` misleads anyone reading the code. Renaming it to `volume` in both methods fixes that.

This is a pure rename. The starting value, step size, loop conditions, waits and the Stop call all stay the same. Because floats accumulate small errors, the last subtraction can leave the value slightly below 0. That can happen today too, and the rename leaves it unchanged. Since `t` is a local in each method, no callers are affected. I would still check that no other local in either method is already called `volume`. A test only needs to show that the fade outcome is the same: volume ends near zero, and only the first routine stops the source.